Several game tests repeat the same low-level plumbing. They read the jump timer by reflecting on the private field "Stop_Anime", and they pull a string's time out of the txtShow text with an inline regex. Move these into the shared test helper so the tests read clearly and a change in the form's internals only needs fixing in one place.

Today the test files each reach into MainForm on their own. Four places call game.Field<System.Windows.Forms.Timer>("Stop_Anime") to get the jump animation timer, whose Tag holds the item rate. Two files run Regex.Match on the txtShow text with the pattern kana + "=(\\d+)" and int.Parse the first group to get the milliseconds shown for a string. Both files import System.Text.RegularExpressions only for that. The duplication hides what the assertions are checking and spreads knowledge of the field name and the text format across files.

I'll put a Jump property and a TimeOf(kana) method on the game helper, next to Field<T>, and have them reuse Field and Find. Then I'll switch the call sites over and drop the now-unused regex imports there. The helper keeps today's behaviour. If no match is found, the empty group makes int.Parse throw, as it does now. The kana goes into the pattern unescaped, as it does now. The existing assertions (time ranges, Tag values) stay unchanged and keep pinning the behaviour.